The local variable that holds the logged-on user's SdVarCache entry is named "cloan". That name is unclear and misleading to anyone reading the collector. It should get a clear, descriptive name, and the collected data and its behavior must stay exactly the same.

In the loop that builds the "User.LoggedOn" entry, the code combines LOGONSERVER and USERNAME into one value such as "\\DC1\bob". It puts that value into a new SdVarCache, enqueues the object on userData.DbConfig, and then resets userName and logonServer to empty so a later pair yields a fresh entry. The object is bound to a local called cloan. That name says nothing about what the object is, and it reads like a typo for "clone", which suggests copying when the code actually builds a fresh entry.

I'll rename the local to sdVar, which matches its type and the SdVar helper used for Id and GroupType. The local is used only at its declaration and at the Enqueue call, so those are the two places to change. I'll leave the initializer fields, the Id and GroupType built with SdVar.CreateId, the Source, and the reset logic alone. A rename inside a method changes no behavior. Existing tests should still pass as they are, and no new test is needed beyond confirming that the enqueued entry is unchanged.